In end-of-stream mode, the data pipe's event-fetch call always reports that no more events are pending. This happens even when a stream still holds values beyond its per-call limit. Callers then miss those values until data retrieval is triggered again. The call should report pending end-of-stream events accurately, and other modes should keep reporting false.

Near the end of the method, after the top time consumers are recorded on _dataPipeContext, hasMoreEvents is set to false with no condition. The existing comment admits this overwrites the value the end-of-stream branch set earlier. As a result, an EOS caller always sees false, and remaining EOS values only arrive when NeedDataRetrieval next returns true. I don't want to simply remove the final assignment. Other paths probably rely on it to give hasMoreEvents a definite false, and I'm not sure every branch assigns the out parameter. Instead I'll compute the result: _dataPipeContext.IsEndOfStreamPipe && _bHasMoreEOSEvents. EOS mode then reports the tracked flag, and every other mode still gets false.

One edge case still needs a look: I must confirm that _bHasMoreEOSEvents is reset correctly on each call, so a stale true doesn't leak into a later call. A test should give an EOS stream more values than the per-call limit and check that hasMoreEvents is true. Once the stream is drained, it should be false, and a non-EOS pipe should always get false.